The ErtsDelivery business object does not compile against the FensaFen persistence library the solution now builds with. It imports namespaces, and uses relation-direction and column-access values, that this library version probably no longer offers. The class should build cleanly. Its two relation properties, the single ErtsProofOfDelivery and the ErtsReleaseNotes list, should keep loading their related rows. Every ErtsDelivery column should stay readable and writable as before. This matters because ErtsDelivery sits in the business object model, and the model cannot be built until this class compiles.

Right now ErtsDelivery imports FensaFen.Persistence.Validation and FensaFen.Persistence.Server. It marks both relation properties with QueryDirection.Forward. It builds each static EntityColumn (ErtsDeliveryID, Reference, DeliveredOn, DeliveredByID, Notes, ModifiedOn, ModifiedBy, RowVersion) with DataSourceAccessType.Default. These are probably the lines that stop the build. The library the solution compiles against seems to spell its relation directions and access types differently. The two namespaces are most likely gone or empty of anything this class uses. I still need to confirm that nothing else in the file reaches into them before I drop the imports.

The relation attributes need the most care. ErtsProofOfDelivery is single-valued and backed by the relation "ErtsDelivery_ErtsProofOfDelivery". ErtsReleaseNotes is a ReadOnlyEntityList backed by "ErtsDelivery_ErtsReleaseNote". I have no direction value I can carry over unchanged, so the choice follows the shape of each property. The single related object gets QueryDirection.ParentQuery, and the collection gets QueryDirection.ChildQuery. My guess is that the generated business objects next to this one pair their single-valued and list relations with these values the same way. I should check a couple of them to make sure I'm copying the convention and not inventing one. If I get the mapping backwards, the class still compiles, but the property loads the wrong side of the relation or nothing at all.

For the columns, DataSourceAccessType.ReadWrite keeps the old behaviour, where every column is both loaded and persisted. I considered marking ErtsDeliveryID or RowVersion as read-only because they look database-managed. That would change how inserts and updates write this table, and it isn't what this task is about. Every column gets ReadWrite. I leave the other EntityColumn arguments, the nullability, key and type flags, exactly as they are.

There is a simpler-looking alternative. I could add aliases or shim enum values so the old names keep compiling. I'd rather not. That means adding compatibility surface to a library that the other object models already use in its current form. It would also leave this one class speaking a different dialect from its neighbours.

The rest of the build needs attention too. The security object model has no AddressDataRow, UserDataRow or TeamDataRow. Those rows are being written alongside this change, following the pattern of the other DataRows: typed table accessors, column properties with DBDataType attributes, and relations named as in EntityRelations. Other business objects in this model probably carry the same stale usings, Forward directions and Default access types. I should search for those patterns across the model rather than assume ErtsDelivery is the only one.

A compile-clean solution is the first check. Beyond that, a test should load an ErtsDelivery with a proof of delivery and several release notes attached. It should confirm that ErtsProofOfDelivery returns the single matching row and that ErtsReleaseNotes returns every note, including the empty-list case. A round trip should also save a delivery with Notes, ModifiedOn and ModifiedBy set to null and to values, then read it back. That pins down that ReadWrite still both loads and persists each column, and that RowVersion still moves as the concurrency handling expects.